The camera model exposes aperture, shutter speed, exposure compensation and flash compensation through a second set of "_Camera" properties that duplicate the regular ones. Drop this redundant surface so the model offers one clear way to read and update these four settings.

Right now Av_Camera, Tv_Camera, ExpComp_Camera and FlashComp_Camera each read their backing field (av, tv, expComp, flashComp) through Get. Their setters go through SetByCamera, which is the same pattern as FlashPower and BatteryLevel_Camera nearby. So there are two paths into these four fields. The camera-side setter likely marks a value as coming from the device and not from the user. My guess is that the four exposure settings are now kept up to date some other way, which leaves these accessors as dead weight, and they invite callers to bypass the normal update path. I'm removing only these four. BatteryLevel_Camera and the flash power setter stay as they are, because those values really do come from the camera.

Every caller has to move off the removed names. That probably means event handlers or property-sync code that pushes camera reports into the model. I still need to check those across the project, and the build will flag any I miss. The backing fields must stay, since other accessors probably still use them. A test should check that a camera-reported av, tv, expComp or flashComp value still reaches the public property and raises its change notification. It should also check that battery level still updates through BatteryLevel_Camera.